In the manager profile popup, a manager's skill icon is drawn the wrong way round. A manager whose skill is off cooldown and not running, so it can be used right now, shows the disabled sprite. One that is cooling down or active shows the enabled sprite. Players get the opposite of the truth about which managers can boost. The icon should show enabled exactly when the skill is ready.

In _ProfileItem, skillIcon.sprite is chosen by checking whether profile.cooldownRemaining and profile.maintainRemaining are both 0. When both are zero it asks _Manager.instance.GetSkillSprite(profile.skill, false). Otherwise it passes true. Judging by the SkillSprite entries with enabled and disable sprites, the bool probably means "enabled", so the two branches are swapped. A ready skill gets the greyed icon. The smallest fix is to swap the arguments in that ternary. Negating the condition would work too, but it would make the expression harder to read than simply passing true when the skill is ready.

The test should catch the ready case, because that is the one players see first. In the mission test, a fresh elevator manager has never boosted, so it should be ready. The inspector's skillSprite array is empty in tests, so I fill it with distinct sprites for every Skill through reflection, because it is a private field. Then I tap the elevator's manager button, take the one active _ProfileItem, and assert that its skillIcon holds the same sprite as GetSkillSprite(skill, true). Closing the popup afterwards keeps the rest of the test unchanged.